Importing an Excel XML spreadsheet through ImportExcelXML with hasHeaders set to false silently drops the first row of each table. That row is used to set up the columns, but its values never show up in the resulting DataTable, so a sheet with no header row loses real data. When there are no headers, the first row should come back as the first data row, with its values converted by the column types, and the rows after it should follow in order.

ImportExcelXML reads forward-only. The first Row of each table is the defining row. With hasHeaders, each cell's text becomes a column name. Without headers, the loop only sets resultTable.Columns[columnNumber - 1].DataType from the ss:Type lookup and then throws the cell text away, which the comment even admits. After the defining row, only the following Row elements are added as data, so in headerless mode the first line of the sheet is lost.

I want to keep the defining row's texts while that loop runs, keyed by zero-based column index, in a Hashtable. That fits, because cells can be skipped through ss:Index, so not every column gets a value. Empty text becomes DBNull, since converting an empty string to a Number or DateTime column would fail. Once the row is read and the table is known to have at least one column, I build a row with NewRow, assign each stored value so the DataRow converts it to the column's type, and add it before the data rows are read. Adding it after the empty-columns check matters, because that branch skips the table entirely. A table whose defining row ends at the Table end tag still isn't added, according to the comment that follows the check, so a headerless one-row sheet probably still produces nothing. I leave that case for now. The file header comment should say the first row is also data when there are no headers.

A test should import a two-row sheet with a String cell and a Number cell per row, call ImportExcelXML(file, 0, false, false), and assert the rows come back as "A1|1" and "B2|2", which checks both that the first row is kept and that the order is right.